When a cashier enters a member card number and presses Enter, the form jumps to the password box and plays the "enter password" prompt whenever the member has a stored password. It should do that only for members who are actually set to be checked by password.

In txthykh_KeyDown, pressing Enter in the card field moves to the password step when four things hold: the sender is txthykh, txtpass is visible, HY.HY_Read succeeds, and HY.Hyxx.Pass is non-empty. The member's HY.Hyxx.Pass_Check_Mode is not consulted. So a member whose check mode is something other than HY.Hy_Pass_Check_Mode.Pass still gets the password prompt, the sound cue and focus on txtpass, simply because a password happens to be stored. I add one more condition to the same If: Pass_Check_Mode must equal HY.Hy_Pass_Check_Mode.Pass. I do not drop the Pass <> "" test, because a password-mode member with no stored password should still skip the prompt.

When the new condition fails, control falls through to whatever the rest of the handler does for members who need no password. That branch still needs a look to confirm it handles those members correctly. Enter pressed in txtpass is untouched. Tests should pin down three cases: a password-mode member with a password is prompted, a member in another mode with a stored password is not prompted, and a password-mode member with an empty password is not prompted.